Two places derive the configuration file path (.ubc under a CONFIGURATION folder) from a format path (.ubf under a Format folder), each with its own copy of the same nested regex. They can drift apart. The file-path check and the domain loader should resolve the configuration file identically, from one definition.

Right now the file-path overload in ObriDex builds configPath with two nested Regex.Replace calls. The first turns ".ubf" into ".ubc", ignoring case. The second replaces a "format" segment between separators (either slash or backslash) with "CONFIGURATION", keeping the separators. The domain code in XmlToJson.Domains repeats the same expression, written with fully qualified names. If someone fixes one copy, say for another separator or the case handling, the two quietly disagree about where the configuration file lives. I'm moving the expression into a static ConfigurationPath on Utils. Utils is already imported in both places and is where the shared string helpers sit, so it fits better than a domain type.

After that, ObriDex no longer needs System.Text.RegularExpressions, as long as nothing else in the file uses Regex. I'll check that before dropping the using. The explanatory comment with the example goes onto the helper, so the call site only points to it. Behaviour has to stay exactly the same. A test should cover the "C:\Data\Format\Label.ubf" example, mixed-case ".UBF" and "FORMAT", forward slashes, and a path with no format segment, where only the extension changes.